In the regex pattern editor, toggling the ignore-case checkbox counts as a modification, but it does not clear the "tested" state. That means a pattern can be updated with a case setting that was never tested. Toggling ignore case should require a fresh passing test before Update is enabled, the same as editing the expressions or the test text. Loading a saved pattern, which sets the checkbox itself, must not count as a change.

Right now HandleIgnoreCaseChanged only bumps cUpdate. It leaves ckbxTested alone and never calls HandleActivation. butnUpdate is enabled only when the current edit pattern is OK or a pattern is selected, and ckbxTested is checked, so after a passing test the user can flip ignore case and still hit Update with an untested setting. The fix is to uncheck ckbxTested and re-run HandleActivation whenever the box changes, so the tested rule now covers ignore case too. The comment in HandleActivation should list the ignore-case box next to the expressions and test text.

The catch is LoadCurrentSelectedPattern. It clears the pattern and then sets ckbxPatIgnoreCase.Checked from the stored parameters, which fires the handler. Without a guard, every load would bump cUpdate and show the pattern as modified. It would also run HandleActivation partway through loading. I'll use the cFiddle counter, incremented around the load and checked at the top of the handler, rather than unhooking the event, because that counter pattern already exists in this code. The load clears ckbxTested anyway, so skipping the handler there loses nothing. A test should check three things: a loaded pattern does not raise cUpdate, toggling ignore case after a passing test disables Update, and a new passing test enables it again.